For offset-device assignments and plain device stores, the script compiler emits special-purpose opcodes. Those opcodes do not fit the common load/store opcode set used elsewhere in the compiler. The code generated for these assignments should use the standard load, store and indirect-store operations, so the byte code stays consistent across the compiler.

In the assignment path, an lvalue with offset-function devices takes the first entry of m_OffsetDevFuncDevices as a read device (m_bReadWriteDevice = 0) and emits E_OFFSETDEVVIR for it. It then takes the second entry as a write device, registers it with AddScriptDevices, and emits E_OFFSETDEVALM. The non-offset branch emits E_ST for the target device. Other parts of the compiler are moving to the shared eOpcodes set: E_LOD, E_STR, E_STRI, E_JMP, E_CNT and E_OFFSET, with the OP_* constants now defined from eOpcodes. These three emissions are leftovers.

I'll map the offset base device to E_LOD and the offset target to E_STRI as an indirect store. The plain store becomes E_STR, which matches OP_STR in the bytecode layer. I'm keeping the device info and the read/write flags unchanged, and only the opcode bytes move. I still need to check whether the old opcodes are referenced anywhere else, and that the runtime decodes E_STRI with the operand order this code produces. A test should compile an offset-device assignment and a plain one, then pin down the emitted opcode sequence and the device flags.